The marker detection zone FSM action keeps adding handlers to the zone's onDetect event. Each time the state is entered again, another subscriber is added, so one detection can fire OnDetect several times. When OnlyThisState is set, a handler that never fired also stays subscribed after the state exits. Detection should trigger the event exactly once per entry and should not leak out of the state.

Right now, on each entry I build a fresh lambda `action` and subscribe it to GUIManager.Instance.MarkerDetectionZone.onDetect. The lambda removes itself only when OnlyThisState.Value is true, and only after it has fired. The existing comment says so plainly: without OnlyThisState, each entry adds one more handler. Even with it, if the state is left before any detection, the handler stays attached. Later it can fire Fsm.Event(OnDetect) from a state that no longer owns it. The cause is that I keep no reference to what I subscribed.

I'll store the lambda in a detectHandler field. Before subscribing the new one, I unsubscribe the previous one. Removing a null delegate is harmless, so the first entry needs no special case. In OnExit, when OnlyThisState is set, I detach the stored handler and clear it. Without OnlyThisState the handler deliberately survives exit, and the next entry replaces it, so the comment has to change. A test should enter the state several times, trigger one detection, and expect one OnDetect. It should also exit the state with OnlyThisState on before any detection and expect no event afterwards.